Several magic values are hard-coded in more than one place across the ramp mod. These include the rune's object name and clone name, the capstone prefab name "widestone", the footing depth, the slope-cut tag -1 and Harmony priority 800. They can silently drift apart. Each should have one authoritative definition so that a rename or retune cannot break piece matching or lookups.

In this file the check that tells whether a piece is the ramp compares the GameObject name against the literals "garneria_stone_ramp" and "garneria_stone_ramp(Clone)". The comment notes that these cover both the prefab and its instances. The builder creates the rune with that same literal name. CapstonePiece looks up "widestone" via ZNetScene.instance.GetPrefab and caches the Piece until Reset. If someone renames the rune in the builder, this match quietly fails. Nothing would flag it, because the two strings are only equal by convention.

I'll put the names on RampPlugin as RuneName, RuneCloneName and CapstonePrefab, and refer to them from here and from BuildRune. I'm keeping the clone name as its own constant rather than building it from RuneName plus "(Clone)" at each call site. That keeps the comparison cheap and reads plainly.

The same cleanup covers several other places. The rise depth fallback now uses Geo.Footing. Clip now passes OuterTag. The Harmony priority uses Priority.First, and the comments that justified each raw value get updated. Behaviour should not change. A test could assert that a built rune and its instantiated clone both match, and that the capstone lookup still resolves.